When boosts fire in quick succession, the boost particles can vanish too early. The sequence left running from an earlier boost hides the particles while a newer boost is still active. Each boost should keep its particles visible for its full duration, so rapid boosts look consistent.

Right now GameCamera starts a fresh BoostParticleSequence coroutine every time a boost triggers, after the SpeedUpEffect switch. Each sequence hides the particles about one second after it starts. Nothing tracks these sequences, so if a second boost comes within that second, the first sequence is still waiting. It wakes up and hides the particles partway through the second boost. The existing comment already admits this.

I'll keep a reference to the running coroutine in a field. Before starting a new sequence, I stop the old one if it exists. That way only the newest boost decides when the particles hide. This is simpler than adding a counter or timestamp check inside BoostParticleSequence. One thing still needs a look: whatever the sequence does before it yields should be fine to repeat from the start. A test should fire two boosts less than a second apart. It should check that the particles stay visible until a full second after the second boost.